The dashboard statistics series come back with the wrong number of entries. The "last 30 days" queries return 32 rows (31 for the DevOps repair 30-day query), the "last 7 days" alarm/recovery series returns 8, and the "last 12 months" series returns 13. That means charts show extra buckets and labels that can repeat. Each series should contain exactly the number of periods its name promises. It should end with today or the current month, and the 30-day series should start 29 days before today. Records on that boundary day must still be counted.

Right now several statistics methods in the repositories build their calendars of buckets with more entries than the windows they name. GetRecords30DaysStatisticsAsync gives 32 days, DevOpsRepairISP30DaysStatistics gives 31, GetAlarmRecovery7DaysStatisticsAsync gives 8, and GetRecord12MonthStatisticsAsync gives 13 months. The tests currently lock in those inflated counts. The cause is probably an inclusive bound at both ends, or a start offset of N instead of N−1, in the shared range generation. For months, a 13-entry list keyed only by month number would repeat the current month, and that is plainly wrong for a chart.

I want to fix the range at its source, so that every window starts at today minus (N−1) and ends at today (or the current month). I do not want to trim results afterwards. Trimming would hide the bug in one place and leave it in others, and it would still let a boundary day slip in or out silently. Because the same pattern shows up in the TispRecord, DevOps, repair-order and ISP repositories, each of their inflated queries needs the same correction, and the tests for each need updating.

The tests should pin several things. The exact counts should be 30, 7 and 12. The 30-day series' first element should be today−29, and a record placed on that day should be counted as abnormal, which proves the lower edge is inclusive. The 12 months should be distinct, with the current month last and the previous month at index 10 holding its record. The aggregate overall figure at index 11 drops from 13 to 12 in the test's expectation. It is probably driven by the same month count, but that still needs a look.